Rewarded video ads pay out even when the player does not watch them. The daily watch-video button and the revive button both grant their reward right after the ad is asked to play, so a skipped or failed ad still marks the daily video as used or adds revives. The daily button also becomes available again a little before a full day has passed. Rewards should come only when the ad is watched to the end, and the daily button should return only after a full 24 hours. This keeps the reward tied to the ad actually being viewed.

There are two reward paths in WatchVideo. In Watch, when Advertisement.isReady(), the code calls Advertisement.Show() with no options. On the next line it either marks the daily video as clicked, stores the time and schedules HideWatchVideoButton after 2 seconds, or it adds rewardForRevives and refreshes txtNumberOfRevives. The end-of-game path, which is probably WatchVideoAtEndOfGame, already builds a ShowOptions with pause set and a resultCallback. That callback only sets the static isShowingInvitePopupVideo flag on Finished. The same reward block still runs straight after Show. Neither path looks at the result before paying out.

The cause is timing. Show returns before the ad has played, and the outcome arrives later through the resultCallback. Any code placed after Show cannot know whether the player finished, skipped, or hit a failure. Checking a result after Show will not work. The reward has to move inside the callback and be gated on ShowResult.Finished.

For Watch, I will build a ShowOptions, set a resultCallback that returns early unless the result is Finished, and move the existing daily and revive branches into it unchanged. I will then call Advertisement.Show(null, so). I am not adding pause there, because that method never paused before and I only want to change when the reward is given. For the end-of-game method, the reward block moves into the existing Finished case, next to the popup flag. The Skipped case then pays nothing, and so does the other case. One callback now drives both the popup and the reward, which matches what its comment will say. The 2 second Invoke moves with the reward, so the daily button hides only after a finished ad. After a skip it stays visible and can be tried again.

The daily reset has a related off-by-rounding problem. It wraps currentDate.Subtract(oldDate).TotalHours in System.Convert.ToInt32 before comparing with 24. Because that rounds, about 23.5 hours already counts as a day. Comparing the double TotalHours directly against 24 makes the reset need a full day, and I will drop the comment that describes the rounding.

Edge cases: Invoke is now called from inside the ad callback rather than synchronously. It still targets this MonoBehaviour, so the hide still happens about 2 seconds after the reward. If the ad is not ready, the existing else branch is untouched. Constants calls stay the same, so the stored clicked flag and time keep their format.

A test should use the test ad stub. Set its result to Skipped, call daily.Watch and revive.WatchVideoAtEndOfGame, and check that IsWatchVideoClicked is still 0 and the revive count still equals the starting Constants.numberOfRevives. Then set the result to Finished and call Watch again. Three ads should have been shown in total, the clicked flag should be 1, and after a bit more than 2 seconds the holder should be inactive. A test of the reset boundary just under 24 hours would also be worth adding if the time can be controlled.